In the Card class, two methods use meaningless local names. The code that saves a fetched mesh image to disk holds its encoded bytes in `array`, and the flip code holds its target rotation in `num`. Readers have to work out from context what each value is. Give these locals descriptive names so the image-saving and flip logic reads clearly. Behaviour must not change at all.

Two locals carry no meaning. In the image-save path, the result of `texture.EncodeToPNG()` goes into `array`. That array is then written to the file stream after the length is truncated to zero. In the flip method, `num` holds the target Y angle. It is 165 or 180 when face up, depending on `aestheticRotation`, and 0 otherwise. The angle either sets `localEulerAngles` directly when `instant` is set, or is passed as "y" to `iTween.RotateTo`. I'll rename them to `pngBytes` and `yAngle`, which say what each value is at every use.

This is a pure rename, so the comparisons, constants and iTween hash keys stay exactly as they are. The string "y" in the hash is an iTween parameter key, not the variable name, so it must stay untouched. Both variables are method-local. The only thing to check is that every use inside each method is updated: the `Write` call's buffer and length arguments in one, and both branches of the instant check in the other. Nothing outside these methods can refer to them. I'll make sure the new names don't shadow a field or another local in the same scope. No new test is needed beyond confirming the project still compiles and card flips and image caching behave as before.